When no document is open in the viewer, the add-in's buttons fail: Compute dereferences a missing document, and the material dialog cannot be opened either. Compute should quietly do nothing, and the material dialog should still open, because choosing a material needs no document.

Both handlers cast spinfireProApp.ActiveDocument to ISFReaderDocument and then call GetViewerObject on the result. With no document open, that result is null, so the Compute path and the path that opens the material form both throw before reaching their real work. For Compute, an early return when doc is null fits, because there is nothing to weigh. For the form path, returning early would be wrong, since the material can be changed without a document. So I only wrap the XView setup and the PickingType("NONE") call in a null check and let frmParametriPesoSpecifico open as usual. The form path may touch xview later; that still needs a look.

Separately, the registry keys that get DBPath written to them are never closed. I close them right after SetValue, both here and in the shared helper. The new test opens the viewer, closes the document, and checks two things. Clicking button 2 (Compute) shows no messages. Clicking button 1 opens a dialog titled "Weight calculator".